The pie chart control leaks GDI resources on every repaint. Brushes created for the legend background and for each slice are never released, and the old slice paths are simply dropped whenever the chart is redrawn. A chart that repaints often, for example while the mouse hovers over it, steadily uses up GDI handles. The NaN check on the percentage sum also works by string comparison and should be a proper numeric test.

Inside OnPaint the chart allocates GDI objects freely. It fills the legend rectangle with a SolidBrush built inline and never disposes it. For every data item it creates a brush `b`. If the color scheme is below 4 and the label is "other", it overwrites `b` with a new brush, which orphans the first one. The GraphicsPath objects held in `Pathes` are cleared and rebuilt on each paint without being disposed. The NaN guard turns `summPersents` into a string and compares it with "NaN", which is fragile and wasteful. Double.IsNaN expresses the intent directly.

I wrap the legend brush in a using block. I dispose every path in `Pathes.Values` before the Clear. I dispose `b` before replacing it for "other", and again at the end of each loop iteration. I keep the per-item brush explicit rather than in a using block, because it gets reassigned inside the loop. One thing still needs a look: any early exit from the loop body would skip that final dispose. The same leaks exist in the sibling chart control in HotKeys, so it gets the same treatment. A useful test repaints the chart many times and checks that the process GDI handle count stays flat.